The chapter creation tool still has no way to set three parts of a chapter's background: its progenitor chapter, its founding father, and its home world together with how the chapter relates to that world. A user building or copying a chapter has to leave these out. Each should be chosen from a list. The progenitor list should hold every known chapter plus a "first founding" option with no progenitor. The other choices should come from short tables with roll ranges and a suggested random roll, so the background can be rolled or picked and the result shown straight away.

Right now the tool can start a new chapter, copy one, or edit one. All three go through passe_en_édition, which sets the mode, switches the buttons and clears liste_infos. réaffiche_détails_chapitre then draws the chapter into the detail group boxes. The bonus characteristic already has a picker: it fills Choix.liste_choix, opens the dialog, splits Choix.effet_choisi on ";" and writes the result into nouveau_chapitre. The background fields have no picker at all, so I need three more handlers that follow the same pattern.

The progenitor is a real field on the chapter, nouveau_chapitre.progeniteur. The conditions on "id progeniteur" compare it by name, so I keep the name, not the id. That differs from the copy handler, which lists chapters by id. Every entry is "texte;<name>;<name>", so field 2 of the answer is the name. A chapter of the first founding has no progenitor, and its value is "-". I add that as the first entry, "aucun (première fondation)", so it can be chosen explicitly. Like the other handlers, I lowercase the answer with StrConv. Whether the stored progenitor names elsewhere are lowercased too, so that the comparison still matches, probably needs a quick look.

The founding father, the home world environment and the relations with that world are descriptive only, and the chapter class has no field for them. I store them in liste_infos under "père fondateur", "monde natal" and "relations avec le monde natal". That list is the one passe_en_édition empties at the start of each edit, so a new session starts clean. How liste_infos ends up in the saved chapter still needs checking in the save code.

For the table choices I use the "seuil;min;max;label" format. I put the roll from aleat(10, "") in the prompt text, so the user can follow the dice or override it. The label is field 3. The founding father table has four bands covering 1 to 10. The environment table has five bands of two, and its last band is a fleet with no home world. The relations table uses a one-value band, 10;10, for a population that knows nothing of the chapter. Environment and relations go in one button that opens two dialogs in a row. The two choices belong together and are rolled together, and the display is refreshed only after the second one.

One edge case is the user closing a dialog without picking anything. The copy handler presets effet_choisi to "annuler" and returns early, but these handlers take field 2 or 3 directly. I still need to look at what Choix leaves in effet_choisi on a close, and decide whether these handlers need the same guard. Each handler also ends with réaffiche_détails_chapitre(nouveau_chapitre), so the detail view shows the new values at once.

For tests, the ChapitreTests harness answers Choix dialogs by the start of an option's text, and Sur_fichier_restauré restores the perso file after the action it runs. A good test opens the tool and starts a new chapter. It then answers the progenitor dialog with an existing chapter's name, saves, and reads progeniteur back from the file, checking that it is the lowercased name. A second case checks "aucun" gives "-". For the home world button, the test queues two answers, since that button opens two dialogs in turn, and then checks that both values are kept, on screen and in the file if the save writes liste_infos out.